Across the UI test suite, several test classes each keep their own private helper for reading the fake server's store under its lock. Many tests also walk the current page by hand to collect elements of one kind, such as check boxes, images or list views. The same few lines are repeated in many files, and the harness's own summary of what tests can use does not cover either need. I want the harness to offer both of these directly, and I want the tests to use them, so new tests stop copying this boilerplate.

Right now this shipment-flow test class defines a static Server<T>(AppHarness, Func<Store, T>). It locks h.Store and runs the read delegate, and the Status and Images helpers plus several assertions go through it. In the driver-home tests there is an almost identical Server<T> typed on TmsServer.Store, and also a First<T> helper that walks h.Page inside FormsPlatform.Run and takes the first element of a type. A third test class has a tuple-returning Server that locks the store itself. Other tests collect check boxes, images or "frameTakePic" frames with the same FormsPlatform.Run(() => FormsPlatform.Walk(page).Select(x => x.Element)...) chain. The harness header comment only says "Store (lock it while reading)", so every author writes their own wrapper.

This is duplication, not a bug. The fix is to give AppHarness two members. The first is Read<T>(Func<Store, T>), which locks Store and returns the delegate's result, the same body the local helpers have now. The second is All<T>(), which walks Page on the UI thread through FormsPlatform.Run and returns a List<T> of the elements. I am keeping Read as an instance method on the harness instead of a shared static helper class, because the lock object and the store both belong to the harness. Callers then write h.Read(st => ...) and keep the locking rule in one place. All walks Page, which the harness defines as the page under any popup. That matches what the hand-written walks did when they started from h.Page or from the page WaitPage returned. Find<T> is different: it also searches popups, so I will note in a comment that All only covers the page.

There are edge cases to check. Tests that used to walk a page variable returned by WaitPage, such as the weighing ticket or the truck checklist, now walk h.Page instead. That is only the same thing if no popup or navigation comes between the wait and the walk. In the cases I am changing the walk follows the wait directly, so the two are probably equal, but I will keep the ticket variable where it is still used in Assert.Same. Returning a materialised List matters too. The elements are then read after FormsPlatform.Run returns, which matches the earlier .ToList() calls. Where code used First(), I now call .First() on the list, or index [0] for the ListView. The ListView case still reads Cells inside FormsPlatform.Run, because that property is touched off the walk. Assert.Single inside a Read delegate still runs under the lock, as it did before.

The tuple-returning Server in the pallet-return tests stays as a named helper because it builds a specific triple, but its body becomes a Read call. The Status and Images helpers in this file stay too, and they delegate to h.Read. The header comment in the harness needs updating to list All<T>() and to mention Read next to Store.

While I am in the harness, Settle currently calls FormsPlatform.WaitIdle(30000). It moves to Handset.Settle(), and I should confirm that method keeps an equivalent idle wait with a bound. Tests call AppHarness.Settle() after direct FormsPlatform.Tap calls, so its behaviour has to stay the same.

No new test is strictly required, because the existing flow tests exercise both helpers heavily. They should keep passing with the same assertions. In particular the checklist still finds exactly 8 boxes, the delivery note ListView still has 3 cells, the refresh image is still found by "File: refresh.png", and every store read still sees the state the server wrote.